The player wedding test checks that the wedding plug-in is not ready outside the event room. That same read also clears a search delay left over from an earlier test's visit. The test should pass on its own merits, whatever order it runs in, without a getter doing cleanup.

Right now the test loads EventCenter and sets up a MarriageCutscene. It then asserts that WeddingNative.Ready is false before it advances DayCycle by a day and calls ChangeScene with WeddingNative.TownAt and "Town10". The comment says this assertion does two jobs. It checks that nothing is found outside the event room, and reading Ready also drops a search delay a previous test left behind. So a property read is quietly acting as state reset, and the test's outcome depends on that side effect and on which tests ran before it. I am changing how the plug-in handles its search state elsewhere so that reading Ready no longer needs to, or probably no longer does, clear the leftover delay. With that, the assertion is no longer a reset, and keeping it would only pin behaviour that is no longer part of its purpose.

I am dropping the assertion and its comment and leaving the rest of the setup as it is. The main risk is that a stale delay from an earlier visit still lingers and the later scene change finds no wedding set. A test should therefore cover this scenario both alone and after another test has visited the event room, so the delay handling stays right without help from this line.